When I pick two faces of the same body in Split surface by curve and give each one a curve, the split does not come out right. An earlier split of that body can renumber its faces, so a later face index may point at the wrong face. I want every picked face split by its own curve, with no error shown.

Right now the loop walks FacesToSplit in selection order. For each entry it calls brep.SubdivideBy with the face index that was stored at selection time. The existing comment already admits the flaw: an earlier subdivision of the same Brep may renumber its faces. After the first split, a second face of that body can be addressed by a stale index. It would then hit the wrong face, or fail.

Remapping indices after every split would need to know how SubdivideBy renumbers faces, and that still needs a look. A simpler assumption is that a split only shifts the faces after the one being split. If that holds, processing the selection in descending order of SelectedSubItem.Index leaves every index still to be used valid. Faces that belong to different Breps are unaffected by the reordering. The comment at the SubdivideBy call should then say that only faces after this index have been split so far. A test should click both tops of one stepped body, give each a line, and check that the body ends with two faces at each top height and that no error is shown.